The battle scene has no round logic, so once the battle starts nothing happens: no hero takes damage, the health bars never move, and no winner is ever named. Each round should have one living hero strike another living hero for a random amount, and the defender's bar should slide left in proportion to the life lost. Dead heroes stay out of later rounds. When one hero is left, that hero's name should appear on the win label. Slots that hold no hero must never be picked.

OnBattle already holds most of the state for a fight: Life, Killed, PosL, HLcount, Kill, NextH and the win label. What it lacks is the coroutine that plays one round and then sets NextH so the next round can start. I'm adding GameOn for that, plus a small PickAlive helper. The helper draws from UnityEngine.Random.Range(1, 113) until it gets a slot that is not 0, not the other fighter, not BattleH.B1 or B2, and not killed. B1 and B2 are the slots Start gives no life to, so drawing them would read a missing entry. Passing 0 as the other slot when choosing the attacker costs nothing, because 0 is rejected anyway.

Damage is Random.Range(100, 400). The bar offset is Pbar times the life lost over 1000, and the remaining life is clamped at 0 first. Without that clamp, an overkill would push a dead bar past its full width. A dead bar therefore ends exactly one localScale.x left of PosL. On a kill I set Killed, bump Kill and drop HLcount. When HLcount reaches 1 the attacker is the last hero alive, and its name is Stream.HnameN[Attacker - 1], because slot n holds hero n.

PickAlive loops forever if fewer than two slots are eligible, so the caller has to stop starting rounds once HLcount is 1. I still need to check that. A test should run frames until HLcount is 1 and then assert: with 110 heroes, Kill is 109; only the attacker is unkilled and has life above 0; each dead bar sits at PosL minus its width; the win text is "HERO" plus Attacker; and errT stays empty.